Dragging the splitter on a docked tab's edge that faces the form does not resize the dock. Only the tab moves, and the dock snaps back on the next layout. Also, with the docking manager's ResizingMode set to Proportional, resizing the form does not keep each dock's share of the form with its tab filling the dock. Users expect the inner-edge splitter to widen or narrow the whole dock and raise the manager's Resize event for that dock. They also expect the dock's new size to stick through later layout passes, with the tab still matching the dock's client area.

Today the docked tab works out which style each edge gets by checking whether its bounds reach the dock's client rectangle. On a left dock, the right edge that touches the dock's border gets DockingStyleFlags.Splitter. When the mouse goes down there, though, CurrentSplitterState is always attached to the tab itself. Dragging it resizes only the tab. The dock's layout then sizes the dock back to its content, through the internal bn setter that assigns ClientSize, so the drag is lost. Proportional resizing probably fails the same way: the dock is sized from outside, and the next layout pass sizes it back to its tabs.

I'll move the bounds-versus-client test into a helper, IsDockEdge. The style code and the mouse-down path will share it, and the splitter will attach to Parent when the edge lies on the dock's edge. The other option is to keep attaching to the tab and let the dock grow afterwards, but that fights the layout. Resizing the dock directly lets the manager report the dock as the resized control. In DockContainer I need to tell content-driven sizing apart from outside sizing. The bn setter will raise a flag while it sets ClientSize. OnResize will set _fromLocationSet, so the next layout sizes the tabs from the dock, only when that flag is off and br holds. I'm not sure what br means exactly, and I should check it before relying on it.

The tests should check three things. A 60-pixel drag from near the tab's right edge fires Resize with the dock as the control. After PerformLayout, the dock is 60 wider and the tab equals the dock's ClientSize. With Proportional mode, after the form grows to 1000×700, the left dock's width and the bottom dock's height scale with the client area within one pixel, and both tabs still fill their docks.